The async service proxy has Task-returning wrappers for each remote call, such as CheckLicenseAsync, CheckCoverExpiryDateAsync and CheckServiceProviderNameAsync. Code that holds the proxy through the ISmartIMSService_Async interface cannot reach them. Callers must depend on the concrete proxy class. That makes the Task-based calls hard to substitute in tests and inconsistent with the Begin/End members. Every Task wrapper in this file should satisfy the matching ISmartIMSService_Async member, so it can be called through the interface. Their current behaviour, return types and overridability should stay as they are.

Each wrapper here, from CheckProductLicenseUserCountAsync down to CheckLicenseAsync, is a Public Overridable function with no parameters. It returns Task(Of T) built by Task(Of T).Factory.FromAsync from the matching Begin call and the AddressOf End method. The comments spell out the semantics. The Begin call runs as an argument, so dispatch failures throw straight out of the method. Errors from the End method fault the task. None of the wrappers carries an Implements clause, so as far as the language is concerned they are ordinary public methods, unrelated to any interface member.

Visual Basic does not match interface members by name. A class member satisfies an interface member only when it names it in an Implements clause. ISmartIMSService_Async probably declares these Task members alongside the Begin/End pairs. If so, the class either fails to build for unimplemented members, or the members cannot be reached through the interface. The same binding is being added to the Begin/End members and to other Task wrappers elsewhere in the library. So I want the wrappers in this file bound consistently with them.

The simplest fix is to append Implements ISmartIMSService_Async.<Name> to each existing declaration and keep Public Overridable. One alternative is a separate private member per interface method that forwards to the public one. That doubles the surface and adds indirection for no gain. Keeping the public method as the implementation also means a subclass that overrides one of these wrappers is what interface callers reach, because dispatch goes through the overridable slot. Renaming or changing signatures is out, since existing callers on the concrete class must keep compiling.

The edge cases are mostly about exact signature agreement. Each Implements target must have the same parameter list, here none, and the same return type. Task(Of DateTime) on CheckProductBlockFromDateAsync, CheckCoverActivateDateAsync and CheckCoverExpiryDateAsync lines up with a declaration written as Task(Of Date), because Date and DateTime are the same type. Task(Of Integer), Task(Of Boolean) and Task(Of String) must match the interface exactly too. Each interface member can be bound only once across the partial class, so I need to check that no other part already implements, for example, CheckLicenseAsync. I also have to make sure I don't miss one of the roughly twenty wrappers in this file.

Beyond this file, the interface itself still needs a look. Every name I reference must exist in ISmartIMSService_Async with the matching return type, or the build breaks with an unresolved Implements target. Callers that today cast to the concrete proxy can keep doing so. Code that wants mocking can switch to the interface type later, but nothing forces that now. The FromAsync bodies and the dispatch-versus-fault behaviour described in the comments stay as they are.

A test should take a proxy instance typed as ISmartIMSService_Async and call a few of these members through it, one of each return type. It should confirm that each returns a Task of the expected type. It should also confirm that a dispatch failure still throws synchronously from the call rather than faulting the task. A second test should subclass the proxy, override one wrapper, and check that the override is invoked when called through the interface. Beyond that, a clean build is the main check, since a missing or mismatched binding shows up as a compile error.